When the player changes language on the login page, the language-change event has to be raised through the same notification call that every other page now uses. That way listeners such as the settings page refresh reliably. The login page should stay consistent with the unified GlobalEventNotify API.

In UILoginPage, the language-selection handler reads the chosen entry from GetLocalization(), stores it under LocalStore.KEY_LANGUAGE, and raises LOGIN_EVENT_REPORT_CHANGELANGUAGE through GlobalEventNotify's Notify. It passes the enum value directly. Elsewhere, dispatch is being brought onto one set of names: NotifyEvent, AddEventListener and RemoveEventListener. Callers pass an int event id, for example 18 or NotifyEvent_LanguageChange. If this page keeps using Notify, it drifts from the rest and may stop compiling once the older entry points go away.

I'll switch this one call to NotifyEvent and cast the enum to int. The enum itself is left as it is, so the event's numeric value stays the same. I should check that the value LOGIN_EVENT_REPORT_CHANGELANGUAGE casts to is what any listener for this event registers under, and that nothing else in the project still calls Notify. A test should select a language and confirm that a listener registered with AddEventListener for that id fires once.